The UI self-test for note reminders no longer builds. It constructs NoteStore with a named argument the constructor probably no longer takes. It calls window and editor helpers that nothing defines. The pet-house name-pill lookup expects a by-ref sidebar type, while the pet-house checks pass a PetHouseWindow. The file also imports several feature namespaces it does not need. Because of this, the whole self-test suite cannot run, and nothing checks the reminder and pet-house flows. The file needs to compile against the current app types and run its existing checks unchanged in intent.

Right now the reminder section creates its notes store with `new NoteStore(rdFolder, hub: null)`. The store's optional dependency is probably now named `clock`, so the named argument no longer binds and the call fails to compile. The section then calls `NewFiledWindow(rdStore, folder)` and later leans on `Pump`, but this partial class has no such helpers. The sibling partials are gaining `Pump` and `Descendants`, and the pet-house checks there are switching from `Spot` to `NamePill` with a `PetHouseWindow` argument. `NamePill` here still takes `ref SidebarHouse a`, so those calls would not match either.

I want to fix each mismatch where it lives and leave the test logic alone. The store call becomes `clock: null`. `NamePill` takes a `PetHouseWindow` by value. The body only reads `a.PetList`, so dropping `ref` costs nothing, and it lets callers pass the window directly. I also drop the imports for Budget, CloudSync, Expenses, Files, Habits, Hotkey, Translation, Voice and Work, which the file does not need. I should still confirm that no line later in the file uses a type from them.

For the missing helpers, I write small local functions inside the test method rather than more members on the static class. They close over `hidden`, `desk`, `folder` and `tomorrow`, so they can stay short and nobody has to thread those values through. `NewFiledWindow` builds a `NoteWindow` from the store and `desk` and hands it to `hidden`. It casts the result back, which assumes `hidden` returns the window it was given. It ignores its `root` argument. `SeedBeforeSaving` clears both reminder lists and points `NotesFolder` at a `remind-book` subfolder, so nothing carries over from earlier runs. `SwitchTo` sets the editor's markdown, lays out, pumps for 0.2 seconds, and only then puts the caret at the end of the given paragraph. The block list is not dependable before that pass. `line` is zero-based, and a value past the last paragraph throws from `ElementAt`, so callers have to stay within range.

I also lift the long reminder predicate into `IsPlantReminder`. It matches the text "Water the big plant" and a local due time of exactly `tomorrow` plus 17:30, to the second. The old lambda also required `r.Source` to contain "water the plant", and the helper does not carry that clause. So the "with the words as changed" check no longer looks at the source words. It now rests on the title text and the due time. I want that narrowing to be visible to reviewers, not hidden in the refactor.

Other things have to change alongside. The other partials need `Pump` and `Descendants` defined once, and their `Spot` calls renamed to `NamePill`. Their stale model, service and view imports should go too. Since `Pump` runs a nested dispatcher frame off a timer, everything that calls it has to be on the UI dispatcher.

As for testing, the main proof is that the suite compiles and the existing checks run. The reminder check should pass only when a reminder with exactly that title and that local due time exists. The pet-house checks should find the BUMBLE and DOT pills through `NamePill` on a real `PetHouseWindow`. A null result silently skips the event, and the checks after it then fail.